The cross-marketing manager is harder to read than it should be. The form field for the game identifier is posted using constants with the generic names `key` and `value`, so nothing tells a reader what is being sent. In the retention countdown, a local variable has the same name as the `willShowAfterRetension` field it is derived from. The code only works because of a `this.` qualifier, which is easy to get wrong. The image-reveal code also reaches transforms and the canvas object in roundabout ways. The goal is clearer names and plainer Unity idioms, with behaviour left exactly as it is.

Today `post()` adds a form field using two constants called `key` and `value`. Their contents, "game_id" and 26, are meaningful, but the names are not. In the retention method, the field `willShowAfterRetension` is written into `ObscuredPrefs` the first time through, via `this.willShowAfterRetension`. A few lines later, a local variable with the same name holds the decremented count. The `this.` is the only thing stopping the field from being read as the local. If someone deletes it, the code no longer compiles, because a C# local's scope covers its whole block. I am renaming the local to `remaining` so each name has one meaning, and `this.` can then go. I am renaming the constants to say what they hold while keeping their values, so the posted field name and id stay the same.

In the image-ready branch, `crossCanvas` is already a `GameObject`, so `crossCanvas.gameObject` goes through an extra hop for nothing. I can call `SetActive` on it directly. `img.GetComponent<Transform>()` is just `img.transform`. `new Vector3(1.0f, 1.0f, 1.0f)` is `Vector3.one`. None of these changes what DOTween animates, or the duration or easing. The fade and scale calls keep the same arguments. The error branch stays as it is.

This is a naming pass like the ones in the game manager and the hex grid, so I am not restructuring anything else. For example, I am not moving from `WWW` to a newer request API, because that would change behaviour. The constants are private, so nothing outside the class should need updating, though a quick search is worth it. A test should check two things. First, the posted form still carries "game_id" = 26. Second, the prefs countdown still initialises from the field on first run, then drops by one per call.